The wave stock-up pick validation in MIVETROService currently lives in the same file as StockupPick. Stock-up pick code is being reorganised across the partial service files, and this file should no longer carry its own copy of the check. The goal is one definition per member across all the partial files. Wave stock-up picks must still be rejected for the same missing fields and non-positive quantities as before.

Right now, MIVETROService holds a private CheckStockupPick in this file, next to StockupPick. It rejects a pick when any of WAVE_ID, SKU_ID, CUSTOMER_ID, LPN_ID, TO_LPN_ID or LOC is null or empty. It also rejects a PICKED_QTY that is null or not greater than zero, with the message "拣货数量必须大于0". Stock-up and pick code is being spread over partial class files: SYVITIXService becomes partial and gets its own StockupPick overload, and other service files lose or gain members. This check should not stay defined here. MIVETROService is partial, so if the check ends up in another part of the class, a second copy in this file would be a duplicate member and would not compile.

Before deleting it, I need to confirm where StockupPick and any other caller get their validation. If StockupPick still calls CheckStockupPick, the method must resolve from another partial file with the same behaviour: the same fields, the same null-means-invalid rule for the quantity, and the same messages. If there is no caller, it is dead code and can simply go. A test should submit a WaveStockupPickSubmitDTO with each required field empty in turn, and with a zero, negative or null PICKED_QTY. It should assert that a BusinessException is raised before any lock or query, and that a fully valid pick passes the check.